When a slave is added from its ESI, the CoE startup commands (the InitCmds under the device's Mailbox/CoE) are dropped. The slave ends up with no startup parameters, so nobody can see or edit them in the device editor, and the exported EtherCAT configuration never tells the master to write those SDOs when the slave starts. Devices that depend on these writes, such as a mode or a limit set at the PS transition, come up wrongly configured. Each InitCmd should become a startup parameter on the slave that can be edited and is exported.

Right now, when a slave is created from its ESI, the code walks the sync managers and stores each one as an ETC_SYNCMAN parameter. It then adds the PDO parameters and the slot and identification handling. The device's extra elements in `_device.Other` are never examined, so the Mailbox/CoE/InitCmd entries are lost. The export and the new "Startup Parameters" page both read ETC_STARTUP + n parameters in order and stop at the first number that is missing. So the fix belongs here: write one consecutive ETC_STARTUP parameter per InitCmd, counting from 0, in the format that `SDOITEM.Parse` reads back.

I'll find the Mailbox elements in `_device.Other`, which may be null, and flatten their CoE/InitCmd children. For each command I need a few things. Index and SubIndex are parsed with `SyncManager.EsiNumber`, since the ESI writes them like "#x8000". The Transition elements are joined with commas. The Comment becomes both the comment and the name. I'll fill an SDOITEM and save it through `item.Format()`, so the format is defined in one place and not built again here. The ESI does not give a bit length, so I take it from the Data text: four bits per hex digit. From that the type is BYTE, WORD or DWORD, and LWORD for any other length. That is a rough guess. A command with an empty or odd-length Data ends up as LWORD with a size that doesn't fit it, which may need another look later. The value shown to the user goes through `ConvertSDOValueFromConfig`, and `Format` converts it back. The InitCmd's Data is assumed to be hex with the lowest byte first, for example "0A00" standing for 10.

The test ESI should carry two InitCmds with Data "0A00" and "E8030000". The test should check four things. The page lists them as "1 Mode 10 16" and "2 Limit 1000 32". An edit is stored as "8000;1;16;WORD;1400;Mode;PS;Mode". A value the type cannot hold is refused. The export writes the hex Data back into InitCmds.